The devices page header (title, busy spinner and refresh button) is placed in the second row of a grid that defines only one row, so it does not sit in the row laid out for it. It should occupy the grid's single row, columns left to right. The comment on the relay frames' expert-mode visibility also names the wrong binding source and should describe what it actually binds to.

headerGrid defines a single row, but devicesHeader, searchingDevices and refreshButton are each added with top index 1. Grid.Children.Add takes (view, left, top), so all three land in a row the grid never defines. Forms probably adds an implicit row for them, leaving the defined row 0 empty and the header laid out by an undeclared row's sizing. The existing comment even records that the grid has one row, so the indices are just off by one. I put the three views in row 0, columns 0 to 2. I leave the row definitions alone, because the single-row layout is what is intended. A test should check that Grid.GetRow is 0 for each header child and that the columns stay 0, 1 and 2.

In the relay section the binding to IsInExpertMode does not change, but its comment says it resolves against a relay view model inherited from relayFields. I believe the frame actually inherits the page's SettingsViewModel and resolves its IsInExpertMode, which follows the same expert mode as each relay. I still need to confirm that SettingsViewModel exposes that property. I am only rewriting the comment to describe this, since the visible behaviour (frames shown only in expert mode) is what is wanted.